The normal-check interval handed to the native updater comes from a hard-coded table of day counts indexed by the CheckFrequency value. The native side expects seconds, matching the Frequency enum, so scheduled checks run at the wrong cadence. The interval should follow the chosen frequency in seconds, with Never disabling checks.

Right now the interval is filled by indexing `intervalDays` with `(int)setting.CheckItemFrequency`. That yields small day counts like 1, 3 or 7, while the interval is meant to be in seconds. The old comment itself says the Frequency value kept it in seconds. The table also depends on CheckFrequency's ordinal order staying in step with the array, which is brittle.

I'll map by name instead: parse `setting.CheckItemFrequency.ToString()` into `Frequency` and cast it to int, since Frequency's values are the seconds. This assumes every CheckFrequency member other than Never has a Frequency member of the same name, which I still need to confirm. Never probably has no counterpart, so Enum.Parse would throw for it. I'll guard on `normalCheckEnable` and use `Frequency.None` when checks are disabled. A test should check each enabled frequency's interval in seconds, and that Never gives a disabled check with the None value and no exception.